Clean up `CombatMgr.CreateActor`. It copies its `csvBattleActor` parameter into a local alias, `actor`, and then uses only that alias. Behaviour must stay exactly the same. The goal is to remove needless indirection so the actor-creation path is easier to read, in line with a wider tidy-up of redundant code across the project.

Today `CreateActor` assigns `csvBattleActor` to a local `actor` and reads from that name everywhere. It passes it to the `ActorSword` constructor, reads `team_id` into `mTeamId`, checks `is_me` to pick out the player's own sword and name it with `mMyName`, and checks `!is_me` again before calling `StartTactics`. The alias is a plain reference copy, and nothing reassigns it. Dropping it and using the parameter directly cannot change what happens.

I could rename the parameter to `actor` instead. That would also remove the duplicate name, but it changes the method signature for no gain. Keeping the parameter name and deleting the local is the smaller edit. Both `is_me` checks must switch to the parameter, or the code will not compile. Since this is pure cleanup, no new test is needed. Any existing combat tests should still show the local player's sword getting its name and non-local actors starting tactics.